Several spreadsheet row types in the Excel loader still declare a `col_1` field: the battle sheet, the level sheet, the name sheet and the welfare-code sheet. That column is not real data for these sheets. The battle sheet's summary even lists it as "id". These row types should describe only the columns the game actually uses, so the definitions stay accurate and easy to maintain.

Right now `sheet1_RowData`, `sheet4_RowData`, `sheet5_RowData` and `sheet6_RowData` each open with `public int col_1`. The summaries show what that column really is. For the level sheet, the row number itself is the level, and the useful data sits in col_2 and col_3. The name and welfare-code summaries never mention an id at all. Only the battle sheet's summary lists "id", and I'm dropping that from its text too. So `col_1` is a dead field on these row classes. It probably mirrors an index column that callers never read. Removing it makes each class match its documented columns.

The field names map to spreadsheet columns by name, so I only delete the `col_1` fields. The other `col_N` names and their types stay exactly as they are. That keeps the remaining columns loading the same way. I'm not renumbering anything.

Before doing this I still need to check two things. First, whether the generic `sheet<,>` loader requires every spreadsheet column to have a matching field. Second, whether any other code reads `.col_1` on these four row types, because that would stop compiling. If the loader skips unmatched columns, the sheets load unchanged. A test should load each of the four sheets and confirm col_2 onward still hold the expected values.